In the income budget (MODULE.SRYS), the 选择材料类别 action on the cost-detail page (EDITOR.CLLB.CHECKANDSYNC) does not work as it should. The popup is meant to list the material categories, and each one the user ticks should become a budget line on the page. Today the popup has nothing to offer, so no category can be picked. Users need this to build their budget lines from the material category list instead of typing them in. The action should list the categories, put each ticked one in as a line with its name, and show no message boxes along the way.

The check-box popup frame reads its settings in its config routine: CheckFieldName, AutoCheckDetail, CanCheckExpr, and so on. The table it offers rows from, tblData, gets its TableName only from the frame itself. The popup editor's GetConfigNode looks for a setting first on the editor, then in Config/Module/ConfigPath/Module.xml. When ConfigPath is empty it gives up and returns the editor's node or nothing. The CLLB popup is probably opened with a ModuleCode but no ConfigPath, and its frame names no table. So its own Module.xml is never read, tblData stays without a table, and nothing is offered.

I see two fixes that stay small. First, when ConfigPath is empty, GetConfigNode should fall back to the ModuleCode folder. That is where a popup's Module.xml would sit by convention, and it keeps the existing lookup order: editor first, then file, with ConfigPath still winning when it is set. Second, the check-box frame should take TableName from config, but only when tblData has no TableName yet. A frame that already names its table must keep it. The other way would be to add a ConfigPath to every editor definition that opens this popup. That is more scattered, and it leaves the frame unable to say which rows it offers.

Edge cases. If both ConfigPath and ModuleCode are empty, the file stays null as it is today. If the Module.xml file is missing, the existing File.Exists check still returns null. If the config has no TableName entry, the default "" keeps the current behaviour. I still need to check that the CLLB popup's Module.xml actually names the category table, and that the sync into YSFYX writes CLLBID and MC.

The test should open MODULE.SRYS with context 3, create a new bill, and find the single GEPSCSMXDetailFrameEx page. It then hooks GEPSEditor.FormShown so it can count the rows the popup offers, tick all of them, and press Ok. After that it runs the acSelectCLLB action, which it finds among the components owned by the page. The test should pin down three things: exactly 3 rows are offered, MsgBox is never shown, and YSFYX ends up with lines 11:钢材 and 12:水泥. The handler must be unhooked in a finally block so other tests are not affected, and the frame disposed at the end.